In the About dialog, clicking "Update ?" on a machine without an internet connection replaces the link text with the message "Sie haben keine Internetverbindung.", but the "Update ?" button stays visible. Offering an update check that cannot work is misleading, so the button should go away once that text appears. A test should also cover this offline case. The test helper that answers modal dialogs should report which dialogs it answered, so tests can check that an expected dialog, such as an error box, was actually shown.

MitDialogAntwort starts a timer that sets the given DialogResult on every open modal form, so a job that opens the About box, a parameter dialog or a message box runs to the end. It returns nothing, so a test can see the result of the job but cannot tell which dialogs came up. I make it collect each answered form's Text and return that list. Existing callers that ignore the return value are unaffected. A test that needs to know an error box titled "GCRNASSTART.EXE:START" appeared can then assert on the titles without a second timer.

For the update check, the viewmodel's failure path after the web read already sets LinkLabelHPText to the fallback text and moves the history link. It leaves CheckForUpdatesVisible alone, so I set it to false there as well. The success path is left as it is.

The new test builds an AboutMelreRaViewModel and opens AboutGCRALKISBasistool through MitDialogAntwort with Cancel. It clicks btnCheckForUpdates from the Shown handler, so the click runs before the timer closes the dialog. It relies on the web read failing in the test environment, which is probably true offline but still needs a look on machines that do have a network. Any message box the check opens is answered by the same timer. The test then asserts the exact fallback text and that CheckForUpdatesVisible is false.